The CAIXA CNAB 240 remittance writer produces a misaligned segment P record near the end of the line. The protest term is written in one position, and the write-off/return code in two. The layout needs the opposite: two digits for the protest term and one for the write-off code. Also, when no interest date is set, the file carries 01010001 where the bank expects eight zeros, as the discount date already does. The record length is right, but the fields sit in the wrong columns, so the bank can misread or reject the titles.

Today the segment P builder writes the interest date straight from myJuros_Data_Mora with ToString("ddMMyyyy"). An unset date therefore comes out as 01010001. The discount date next to it already has a MinValue guard, and the existing comment points out this inconsistency. Further along, the protest term is formatted with "0" and fitted to width 1. The write-off/return code, myCodigo_Baixa_Devolucao, is fitted to width 2 with a '0' fill. Its doc comment says so: the default "0" takes two positions.

The protest term and write-off code widths are swapped relative to the layout. One field is one position short and the next is one position long, so the total line length still comes out right. That is probably why this went unnoticed: a length check passes, but the columns from the protest term through the end of the write-off code are shifted. The interest date problem is separate. A default DateTime is written literally instead of as the zero date the bank expects.

For the date, I copy the discount date pattern: if myJuros_Data_Mora equals DateTime.MinValue, I write "00000000", otherwise the formatted date. For the protest term, I format with "00" and fit to width 2, so 5 becomes 05. For the write-off code, I fit to width 1 with '0' fill and the Esquerda side option, so the last character is kept. That way callers who pass either "1" or "01" get 1. I still need to confirm that Pegar_Texto_Largura_Fixa with Esquerda really trims from the left and keeps the rightmost character. If it does not, "01" would be written as 0. I also update the field's doc comment to describe the one-position behaviour, and I replace the two outdated comments next to the writes.

Edge cases to keep in mind. An empty write-off code should become "0" through the fill, which is worth checking. A protest term enum value of 100 or more would not fit in two positions, though the enum values are probably small. Only DateTime.MinValue counts as unset for the interest date; any other date is written as given. The other fields in the record stay as they are, and so does the total record length, since the protest term gains one position and the write-off code loses one.

A test should build a segment P line and check the exact slice at these positions. A protest term of 5 should yield 05, and a write-off code of "01" or "1" should yield 1 in the following column. The write-off term and currency code should stay in their expected columns. An unset interest date should produce eight zeros, a set date its ddMMyyyy form, and the overall line length should stay the same.